For a Box wizard item, ticking "Is Matrix" does not reliably show the matrix dimension group. When the form is set up, the group is always hidden, and unticking the box never switches the item back to a plain Box. The matrix group and item type should always match the checkbox.

In the setup switch, the Box case forces grpMatrix.Visible to false. The comment says "for now", and the code ignores chkIsMatrix.Checked entirely. If the checkbox is already ticked when this runs, the dimension group stays hidden and _type stays Box. The checkbox handler only goes one way: when _type is Box it sets BoxMatrix and shows the group, but nothing undoes that. Unticking leaves _type as BoxMatrix with the group still visible.

I'll make the Box case read chkIsMatrix.Checked. It will promote _type to BoxMatrix when the box is ticked and tie the group's visibility to the checkbox. In the handler I'll add the reverse branch: BoxMatrix goes back to Box and the group is hidden. I'm keeping the handler branching on _type, matching the existing style. A test should tick and untick repeatedly and check that _type and grpMatrix.Visible stay in step. It should also open the form with the box pre-ticked. I still need to check how the handler reads Checked in the code just above the branch I'm changing.